Event codes in the schematic data model are spelled several different ways across the import/export code. Some handlers use DataModelEventConstants, others use RT_SchDataModel.cSchDataEventApi_* members, and the raisers use EDataModelEvent. When the code that raises an event and the code that handles it name it differently, mismatches are easy to miss. Every raiser and handler should refer to each event through one shared set of constants.

This handler's switch dispatches on DataModelEventConstants: AFTER_IMPORT_DATA_OBJECT, CREATING_DATA_OBJECT, DESTROYING_DATA_OBJECT, SCH_LIB_ADD_COMPONENT_SIM_IMPEMANTATION (typo included) and PREPARE_FOR_DATA_ALIGN. The importer raises the same events with EDataModelEvent values cast to int. Other handlers match on RT_SchDataModel.cSchDataEventApi_* names. Whether all three families really produce the same integers is something I'd have to check by hand for every pair. PREPARE_FOR_DATA_ALIGN versus DataObjectAlign is a good example: the names don't obviously correspond, yet the importer's align event has to reach HandleDataObjectAlignEvent.

I'll move every case label and every raise site to the cSchDataEventCode* members under RT_SchDataModel.Consts. That way a raiser and its handler literally share one identifier. I could instead keep DataModelEventConstants and point it at the new values, but that still leaves three spellings for one event. The switch stays on argCode, and the handler methods and casts stay as they are.

These constants have to be compile-time constants, or they won't work as case labels. The other handlers, the importer's raise sites and the extension that probes AfterImportDocument all change the same way. The old constant definitions probably need a look afterwards for leftover uses. A test should raise each event from the importer and assert that the intended handler runs, with the align and sim-implementation events included.